The QR code script constructor, like the other script constructors, wraps the prototype and native-function registrations in explicit casts to JsFunction and JsInstance. These casts add no meaning. They make long registration lines harder to read and review. The goal is to write these registrations without the extra casts, with no change in how the prototype or the bound method behave for scripts.

In the QrCodeConstructor constructor, the prototype is created with c.ObjectClass.New((JsFunction)this), and the result is cast to JsInstance before it goes to DefineProperty. In Initialize, the native function built by c.FunctionClass.New<JsDictionaryObject>(... GetStringValue) is cast to JsInstance before DefineNamedProperty. The constructor derives from a JS function type, and New returns an object that DefineProperty already takes as a JsInstance. So these casts are probably just upcasts the compiler would do implicitly. They add noise and change nothing at runtime. The same pattern is being cleaned up in the list, query-condition and model-list constructors, so I am doing this file the same way for consistency.

I only drop the casts. The property key, the ReadOnly | DontEnum | DontDelete attributes, the resource-key name, the Func delegate and the MemberNote contents all stay as they are. I keep the explicit Func delegate construction because the scope is the casts, not the method-group conversions. The risk is overload resolution. If New or DefineProperty has another overload that a cast-free argument would now pick, behaviour could change. I still need to check the overloads in the DallaRen native layer, and a clean compile is the main check. A test should confirm that the prototype property stays non-writable, non-enumerable and non-deletable, and that the method still calls GetStringValue.